The DSV relationship builder still reads separate measure and dimension table ids from PipelineTableInformation and calls the measure- and dimension-specific id generators. A pipeline now carries one table. The builder should work against that single-table shape, naming the relationship's parent and child from the pipeline's table, so that cube generation keeps building.

Today the builder returns null when MeasureTableId equals DimensionTableId, because such a link would relate a table to itself. Otherwise it builds a DataSourceViewXsRelationship. Its Name comes from GenerateDimensionTableUniqueId, its ParentTable from GenerateDimensionTableId and its ChildTable from GenerateMeasureTableId. Both keys are built from TableKeys through GenerateColumnId, joined with spaces. PipelineTableInformation now probably exposes a single TableId, and the identifiers generator probably offers GenerateTableId and GenerateTableUniqueId. I still need to confirm both against their definitions. So I switch the name, parent and child to those members and leave the key construction as it is.

The catch is the self-relation guard. With one table, the natural rewrite compares TableId with itself. That is always true, so the method would return null on every call and the relationship object below it could never be built. I should not paper over that. I need to decide explicitly whether a single-table pipeline should ever yield a relationship and make the guard say so. A test should pin down the return value for a typical pipeline, and if a relationship is expected, that its parent and child ids and both key strings come out right.